Two problems with the price drop-down. An instance created through the container constructor, as the designer does, does not get the same setup as one built with the default constructor, such as the panel's lost-focus handling. When moving the selection down, an item cut off at the bottom of the list is not scrolled into full view.

The constructor that takes an IContainer adds the control to the container and calls InitializeComponent directly. It skips the rest of the parameterless constructor, which among other things hooks panelShow.LostFocus. Designer-created drop-downs therefore probably never close on lost focus. I'll chain it to this() and keep only container.Add in its body. That way any later setup added to the default constructor applies to both paths automatically, and InitializeComponent isn't called twice.

The scroll-down check compares index with offsetY plus panelShow.Height / style.DropItemHeight. That is probably integer division, so it counts only fully visible rows, and it tests the item's top rather than its bottom. An item that is only partly visible at the bottom is treated as on screen. I'll compare index + 1 (the item's bottom edge in rows) with the fractional visible row count, using the 1f multiply. A test should select down onto a partly clipped last item and expect a scroll. It should also check that a fully visible item does not trigger one, and that a container-constructed instance responds to panel focus loss.